When a parameter set update is started on a pump, the update notifications (begin, progress, error, complete) can be forwarded more than once or stay attached after the job is over. This happens after a failed checksum, an error, or a repeated attempt. Anyone following the update then sees duplicated or stray events. Each parameter set update should report its events exactly once, and only while that update is actually running.

Right now `UpdateParameterSet` attaches `UpdateCompleteHandler`, `UpdateBeginHandler`, `UpdateProgressHandler` and `UpdateErrorHandler` to `_updaterWrapper` as its very first step, before the try. That happens even when the file lookup throws or `FileCRC.GetCheckSumForFile` fails and nothing is sent. `UpdateErrorHandler` never detaches them. So every failed or abandoned attempt leaves one more set of subscriptions behind. Later updates through the same wrapper then forward each event once per leftover subscription. The wrapper is probably shared with the firmware controller, so firmware jobs would also show up doubled through this controller.

I'll attach the handlers only inside the checksum-passed branch, right before `_updaterWrapper.UpdateParameterSet` is called. `UpdateErrorHandler` will detach all four before raising `OnUpdateError`. I'm assuming `UpdateCompleteHandler` already detaches on completion, but that still needs a look. A shared detach helper, like the one being added for firmware, would be tidier. Here the four removals are few enough to write inline. A test should run a parameter set update on the bench and expect a single begin, progress and complete sequence. It should also check that a failed or erroring attempt followed by a firmware update gives no duplicate lines.